The ServicioComunicaciones partial class does not compile, because several of its partial files each declare their own private NumeroSQL with the same signature. There should be one shared definition, so the build works and every caller formats numbers for SQL the same way.

Several partial files of ServicioComunicaciones carry their own copy of NumeroSQL(Valor As Object). Since they all merge into one class, the compiler sees duplicate members. The copies are also not identical. They convert the input with Replace on Valor, CStr, Convert.ToString or Valor & "". One uses TryParse and throws a FormatException with the text "Valor numérico no válido: ". The others call Decimal.Parse directly. All of them replace commas with dots and parse with NumberStyles.Float under the invariant culture, so they mostly agree. Renaming each copy per file would keep the drift, so I am removing this file's copy along with the others.

Exactly one definition has to stay somewhere in the class. I still need to check which file keeps it and decide which conversion and error message it uses. That choice matters for Nothing or DBNull input and for the text that reaches sError.

A test should pin down three things. The class builds. "12,5" becomes 12.5 in the SQL. A grouped value such as "1.234,5" still fails and is reported through sError.